Building a PlotBehavior whose plot accepts every series takes extra ceremony today. Callers must pass an explicit empty series subset as well as the removal, data-mode and add-series flags. We want a simpler way to state "this plot takes all series" by giving only those three flags. The existing rule stays: when no data modes are supplied, every PlotDataModeOptions value is allowed.

Right now PlotBehavior has a constructor that takes a series subset, the three booleans and optional data modes. It deep-clones the subset through SeriesSubset.DeepClone. When no modes are given, it fills _supportedDataModes with every PlotDataModeOptions value, turning the result into a list so the stored set is fixed at construction. The SupportedDataModes getter covers the JSON case where the field ends up null. I'll add a three-boolean overload that chains to the main constructor with SeriesSubset.Empty. That routes the "all series" case through the same cloning and default-mode logic instead of copying it. It probably relies on an empty subset meaning "no restriction", and I need to confirm that in SeriesSubset.

While I'm here, I'll write the EnumAsEnumerable calls as extension calls on typeof(PlotDataModeOptions). This only changes call syntax; they resolve to the same EnumExtensionMethods helper. A test should check that the new constructor yields SupportedDataModes listing every PlotDataModeOptions value. It should also check that the three flags are kept and that any series is accepted.